In the window that links streets to an entity, the street filter misbehaves. Once I type something and then delete it, the available-streets grid keeps the last filtered result instead of listing every street again. After any filtering, the grid shows columns that are normally hidden and loses its usual width. Entering an entity row sometimes loads the streets of the previously selected entity. Pressing Enter in the available-streets grid adds a street even when the Add button is disabled. I want filtering, row entry and Enter to behave consistently with what the window shows.

Today txtFilter_TextChanged returns at once when the text is empty. So clearing the box, whether I do it or the entity row handler does it with txtFilter.Text = "", never rebinds the grid, and a narrowed list stays on screen. The guard is not needed. The match is vie.Nome.Contains on the upper-cased text, and an empty string is contained in every name, so dropping the guard makes an empty filter list all streets. When the filter does run, assigning a fresh list to dgvVieDisponibili.DataSource rebuilds the columns, so the hidden and sized columns come back at their defaults. I reapply the settings right after binding: columns 0, 1, 3 and 4 hidden and column 2 at 390. I still need to check that these match what the initial load sets. The sibling street and hospital windows have the same guard and the same lost columns, so they get the same treatment.

In the dgvEnti row handler, EnteID is read from SelectedRows[0]. When the row-enter event fires, the selection has probably not yet moved to the new row, so the previous entity's streets load. Reading the row from e.RowIndex uses the row actually being entered. The existing check that the grid has rows stays in place.

dgvVieDisponibili_KeyDown calls Add() on Return without regard to the button. The keyboard path should not do what the disabled button refuses, so I require btnAdd.Enabled as well. Tests should type a filter, clear it, and check that the grid's row count returns to the full list. They should also check that entering an entity row loads that entity's streets, and that Enter does nothing while Add is disabled.